The page subscribes to the application reload event through a nullable lambda field, a null check and a matching clean-up in Dispose. That is more state than the job needs and is harder to audit. I want the same behaviour with less bookkeeping: at most one active subscription however often parameters are set, the solution reloaded and rerendered on each reload, and the subscription dropped on dispose.

Today the parameter-handling code builds a lambda the first time it runs, stores it in `reloadHandler`, and adds it to `appState.OnApplicationReload`. The null check keeps the subscription to one. Dispose removes it and clears the field. It works, but the nullable field exists only so the exact delegate instance can be found again for removal. I would rather move the handler body into a private `OnApplicationReload` method. A method-group delegate on the same instance compares equal each time it is created, so removing it and then adding it again always leaves exactly one subscription, with no field and no guard. Removing a handler that was never added does nothing, so the first call is fine. That holds for ordinary field-like events, which `appState`'s event probably is; I should confirm it. Dispose shrinks to a single removal.

Behaviour stays the same. The handler reads `SolutionId` when it fires, so it still reloads whatever solution the page currently shows, and it still rerenders through `InvokeAsync(StateHasChanged)`, because the event may be raised outside the render context. A test should check three things. Setting parameters several times, including with a different `SolutionId`, leads to exactly one reload per raised event. The reload picks up the latest id. After Dispose, raising the event no longer touches the component.